The LDAP client code throws CDSException using bare numeric codes such as 1010, 1023, 1001 and 1005. In the product client these codes also appear next to the fully qualified exception type name. A reader can't tell which failure a code stands for without looking it up, and a mistyped number would compile without complaint. Every throw site across the LDAP clients should name its error condition by a readable name, and the codes callers receive should stay exactly as they are today.

In the product client, the save path throws CDSException(1010) when a product has no CognexUID. It throws 1023 when a release inside a product lacks a UID. Delete throws 1001 when SearchSingleProductByID finds nothing, and the single-product lookup throws 1005 when more than one product matches. Each of these also spells out Cognex.NetworkServer.ServiceBase.Internal.ExceptionHandling.CDSException in full. The user, local user and user-level clients have the same pattern with their own codes: 1013, 1014, 1015, 1016, 1017, 1018, 1033, 1034, 1035, 1040 and 1041.

I'll add a using for the ExceptionHandling namespace so the short type name works, and replace each literal with the matching named constant on CDSException. For this file those are PRODUCT_HAS_NO_VALID_UID, ERROR_ADDING, ENTRY_TO_DELETE_NOT_FOUND and TOO_MANY_RESULTS. Fixing only this file would leave the other clients inconsistent, so they change at the same pass. I'm keeping ERROR_ADDING for the missing release UID because that is what 1023 maps to. Choosing a more fitting code would change what clients see, and that belongs in a separate change. I also need to check that CDSException exposes every one of these names, and that the constructor still takes the same integer.

The main risk is mapping a name to the wrong number. The tests should confirm that each constant equals the literal it replaces, 1010, 1023, 1001 and 1005 here. They should also confirm that saving a product with an empty CognexUID still surfaces code 1010, and that deleting a missing product still surfaces 1001.